In the tendril tip's growth step, the 0.88 factor that narrows the collision probe is stored under a name suggesting steering or tracking. Readers can misread what it controls. It should be named for what it does, with behaviour unchanged.

In the growth step of TissueTendrilEvent, the tip first turns toward its target with Vector3.RotateTowards at a fixed angular rate. Then a local constant `track` of 0.88 is multiplied into the probe radius. The comment beside it says plainly that the factor makes the cast thinner than the drawn tip. The name `track` suggests it relates to steering or target tracking, and it sits right after the rotation, so a reader could easily think tweaking it changes how fast the tendril homes in. I am renaming it to `probeScale` so the name matches its only use: scaling the radius passed to FirstTipContact.

The value stays 0.88, and so does the health lerp from 0.6 to 1, so contact detection behaves exactly as before. The constant is local, so nothing outside this method needs updating. I am keeping it a named local rather than inlining the literal, because the comment refers to it. Existing collision tests should pass unchanged. At most a test could pin down that the probe radius equals EndRadius times the health lerp times 0.88.